The reader for hydrodynamic result files (HydrodynamicResultsFile) has no tests. It turns SIF cards for global data, bodies, body conditions, result references, motions and matrices into per-direction, per-frequency responses and 6×6 matrices. If results end up under the wrong heading, frequency or matrix cell, nothing fails and downstream wind analyses quietly use wrong hydrodynamics. I want a focused test that writes a small synthetic file and checks that every value lands where it should. It should also cover a direction/frequency pair that has no result and a direction that does not exist.

HydrodynamicResultsFile.Load reads the SIF cards and exposes several things: gravity, fluid density and depth; the body conditions; the distinct wave directions and frequencies; motion responses through GetMotionResponse; and the added-mass and restoring matrices. Motion cards do not carry a direction or frequency themselves. They point to a result reference number, and a WDRESREF card maps that number to a direction and a frequency. Matrix cards store their 36 values in a flat list. Both mappings are easy to get wrong without anything failing, so they are what I most want pinned down.

I'll add the test to the existing SesamCommonsIO test class and reuse its Card and Write helpers, so I don't need a separate fixture file. The only other change to the file is a using for the Hydro namespace. A synthetic file built in code makes the expected values plain to read, whereas a real run would hide them among thousands of cards. I'll keep it to one body with three result references: direction 0 at frequencies 0.5 and 1.0, and direction 1.5 at 0.5 only. Each reference gets a W1MOTION card with a distinct complex heave value. The gap at direction 1.5, frequency 1.0 is deliberate.

The global and body data checks are simple. Gravity is 9.81, density 1025 and depth 50. The body condition should report external condition reference 7, submerged volume 4875 and centre of gravity (0, 0, -2), all taken from the WBODY and WBODCON fields. The reference conditions should include a Speed entry of 2.5. WaveDirections should be {0, 1.5} and WaveFrequencies {0.5, 1.0}. GetDirections probably converts to degrees, so its last entry should equal 1.5·180/π to 12 digits.

For motions, the heave response at direction 0 should be (0.25, −0.5i) then (1, 0), in frequency order. The first entry's WavePeriod should be 2π/0.5 = 4π. At direction 1.5 the first response is (2, 2i). The second has no card behind it, and I expect it to stay Complex.Zero rather than throw or drop out, so the array lines up with the frequency axis. I'll state that expectation in a comment. Asking for direction 3.0, which has no references at all, should return null, and the test will say so.

For matrices, I write one added-mass card with header 1,1,1,1,2,12 and one restoring card with header 1,1,1,1,0,31. Only flat positions 1 and 14 are set in the added-mass data. If the values run column by column, position 1 is row 1, column 0, and position 14 is row 2, column 2. Row-major reading would put the 3 at [0, 1] instead, so this check separates the two. I'll note the column ordering in a comment beside the data. AddedMassMatrix is indexed by two values whose exact meaning I still need to confirm against the loader. The card should fill slot [0, 1], and slot [0, 0] should stay null, showing that unfilled slots are not given empty matrices. The restoring matrix is a single matrix and should have 4e6 at [2, 2].

Edge cases beyond these, such as several bodies, other components, or damping and excitation cards, are left for later tests. This one should fail clearly if direction/frequency lookup, missing-result handling, or matrix orientation ever changes.